After one flying enemy of a given kind has flashed when hit, a later copy of the same kind does not flash properly. Every instance, including ones spawned after an earlier flash has finished, should turn red when hit and then return to white.

The test copies kinds[1] a second time and fires a bullet at the copy. After 2 frames it expects the colour to be red, and after 7 more it expects white. The comment on the new assertions says the copy "shares the prefab's material, which no flash destroys." That suggests the flash code in AirFlashScript, and probably genericWhiteGround too, currently destroys or swaps a material that is shared with the prefab. Once that happens, later copies have a broken reference. I still need to read the flash scripts to confirm exactly how.

The fix is to have the flash work on a per-instance material, or restore the colour, and never destroy the shared one. Cloning a new material on every hit would also leak. The test pins down the case the current checks miss: a second instance spawned after the first one's flash has fully returned to white. It checks the red state and the later return to white. If genericWhiteGround uses the same pattern, the same reasoning probably applies to it.